The alarm behaviour on the main display has no test coverage. When the board reports an alarm, the operator should see the alarm list once, showing the alarm's text, together with an alarm icon. Clicking the icon should hide and reshow the list. A repeated report of the same alarm must not pop the list back up. When the alarm clears, both the list and the icon should disappear. Without a test, regressions in this flow go unnoticed.

The existing tests drive FormMainDisplay through a simulated board (m_Board) and helpers such as Start, Get, Click, PumpUntil and m_Program.Pump. I want a test that pins down the whole alarm lifecycle. Setting m_Board.Alarm to "08000000" should make both MainDisplayAlarmList and pictureBoxAlarm visible, and the list's listBoxAlarmMessage items should be exactly "Emergency Stop". Clicking the icon should hide the list. Re-sending the same alarm code and pumping for a while checks that the list is opened only once per alarm and not re-forced open on every poll. I pump a fixed 300 because I'm asserting that something does not happen, so PumpUntil cannot be used there.

A second click should show the list again. Setting the alarm to "00000000" should then hide both controls. I use PumpUntil for the transitions so the test does not depend on polling timing. The change is only a new test; if it fails, the display logic probably needs fixing, but that still needs a look.